The loops that fill the add list with counters and macros, skipping any whose caption is already listed, use a local called `flag` that says nothing about what it tracks. Readers have to work out its meaning from the inner loop. Give it a name that states its purpose so the duplicate-caption check reads plainly. Behaviour must not change.

In both the counter loop and the macro loop, a boolean starts true. It is set false when any existing item in lvAdd has a second subitem whose upper-cased text equals the upper-cased caption, and the loop then breaks. Only while it stays true is the entry added. The existing comment already says captions are compared without regard to case and that the first item with a caption wins. The flag really answers "is this caption not yet in the list", so I'll call it captionIsNew in both places. That matches the descriptive renames being made elsewhere, such as inspectionIndex and nextTubeIndex.

I could also pull the inner search into a helper shared by both loops. That is a structural change, though, and I'd rather keep this one a pure rename. The comparison with ToUpper, the break, and the symbol-image handling all stay as they are. No test should change. At most, a check that "Flow" and "FLOW" still produce one row confirms that nothing moved.